Dragging several rows down a grid and dropping them "before" a row below them reverses the order of the dragged block. Dragging the same rows upward keeps their order. Rows should land in their original relative order whichever direction they are moved.

In the InsertType.Before branch, index2insert is set to dropRowRS - 1 when the drop row lies below the last dragged index, and to dropRowRS otherwise. The loop then walks the rows from last to first, removing each one and inserting a copy at that same index. Dropping upward is fine: each removal happens below the target, so the next insert at the same index pushes the earlier copy down. Dropping downward goes wrong, because each removal sits above the target and shifts the copy already placed up by one. With A and B dropped before 5, B lands at 4, then removing A slides B to 3, and A goes in at 4 after it, giving B,A. The existing comment claiming "same index keeps order" is also wrong for this case.

I don't want to restructure the loop. Instead, in the downward case, I decrement index2insert after each insert so the next row goes just ahead of the previous one. The i > 0 guard skips the pointless final step. Upward drops keep the current behaviour. The other grid drop handlers use the same pattern and need the same correction and comment fix. A test should drag two or three rows downward and check their order is preserved. It should also confirm an upward drag is unchanged.